During GEDCOM import, relationship natures are read into the wrong categories. "related" turns into Family, and "sealed"/"sealing" turn into Sealing. The Fenbera _MSTAT and status values are mapped to unrelated natures too. Imported relationships should keep the nature the source file states, so users see accurate family data.

In this file, two string-to-nature switches do the translation. The first sends "related" to RelationshipNature.Family and "sealed" to RelationshipNature.Sealing. The second sends "sealing" to Sealing. The source values say Related and Sealed, so these are near-miss mappings onto neighbouring enum members, not deliberate aliases. I will point them at RelationshipNature.Related and RelationshipNature.Sealed. Both "sealed" and "sealing" should end up as Sealed, so the two switches stay consistent.

The same problem exists in the relationship processor. Friends, Other, Partners and Single become Meeting, Unmarried, Civil and Divorced. Death-of-spouse becomes DeathOfOneSpouse, which should be Deceased. The import-source check also needs to use ImportSource.FenberaGedcom there. The enum definitions probably need a look to confirm that Related, Sealed, Friend, Partner, Single, Other and Deceased exist. Tests should feed each keyword, including the mixed-case _MSTAT texts, and assert the exact nature or status that comes back. Unknown and "family member" still resolve to Unknown.